Running a project whose polygon has no initial concentrations entered should still work: the run should complete, write a zero row for that polygon into the model input, and produce the groundwater impact output. When the model refuses an input, for example a volumetric water content of zero, the user should see the run's error message and no output files should be left behind. Both behaviours need regression coverage so they stay this way.

What I want to pin down here is end-to-end behaviour of the run menu item, MenuItem19, for two input cases. First, a brand-new project with one polygon added through NewPolygon and no concentration rows. From the comment's premise, checkParameters supplies a zero row for such a polygon, so the run should show only the "VLEACH" message box. The NoConc.inp file should contain the line "   10   10         0", and NoConc_GWIMP.dat should have 11 lines. I'm writing this as a new RunInputTests class next to RunTests, reusing StartMain, Answering, Reply, Captions, Finish, and the helpers ProjectTests.Folder/Fill and EditTests.Click, so it drives the real dialogs rather than calling internals.

Second, the refused input. I delete the GWIMP output first, then set VolumetricWaterCont to 0 on the first PolyData row. A second run has to produce both "VLEACH" and "VLEACH Error" captions, answered with two OK replies, and must not recreate NoConc_GWIMP.dat. Deleting the file beforehand matters: otherwise a stale file from the first run would make the absence check fail for the wrong reason. If either scenario fails today, the run code probably needs a look, either at how empty concentration tables are filled or at how model errors are reported.